Under Mono, dismissing our custom message box leaves the rest of the application unusable. Once a user clicks one of its buttons or presses a key matching a button caption, the dialog vanishes, but the other forms stay disabled and ignore all input. On Windows this does not happen. The message box should end cleanly on both runtimes: the caller gets the chosen button's value, and every other window becomes usable again. Separately, the SendMessage declaration used to let users drag the borderless form should pass its last argument as a plain integer.

Today each button's Click handler, and the KeyPress handler that matches a typed character against the first letter of each caption, set ReturnButton from the button's Tag and then call Me.Hide(). On Windows Forms, hiding a form shown with ShowDialog ends the modal loop, so the caller continues and can still read ReturnButton from the live form object. Mono's WinForms seems to treat Hide differently. The modal loop ends, but the owner and sibling forms are probably never re-enabled, because that step likely happens only on the close path. So the user is left with disabled windows.

The fix is to call Me.Close() instead of Me.Hide() everywhere the dialog returns a value. For a form shown modally, Close does not dispose it. It sets DialogResult, hides the form, and goes through the normal modal teardown, which re-enables the other forms on both runtimes. That keeps the important property the existing comment relies on: the object stays alive after the dialog ends, so ReturnButton is still readable. I'll rewrite that comment to say why Close is used and why Hide would break Mono. I could instead set DialogResult directly, which also ends the dialog, but that means picking a DialogResult value for each button. The Tag-based ReturnButton is the real result here, so Close is the smaller and clearer change.

There is one edge case to check. If any caller shows this form with Show rather than ShowDialog, Close would dispose it, and reading ReturnButton afterwards would be risky. I'll search the call sites to confirm they all use ShowDialog. Also, if the form has a FormClosing handler that cancels closing, it would now stop the dialog. I need to check that one isn't there. The KeyPress logic stays the same: Button1 still wins ties, any key returns Button1 when the other captions are empty, and empty captions are still skipped. Only the way the form exits changes, in all five exit points of that handler.

While I'm here, I'll fix the SendMessage declaration. It declares lParam as ByRef Object, which marshals a pointer to a variant-like value rather than the integer the caption-drag trick expects. Declaring it as ByVal Integer matches what WM_NCLBUTTONDOWN with HTCAPTION needs, and it avoids odd marshalling under Mono. I need to check the call site so it passes an Integer literal, probably 0, and still compiles.

For testing, I'd show the dialog modally from a parent form under Mono, dismiss it by click and by keypress, and check two things: the parent accepts input afterwards, and the caller receives the Tag value of the chosen button. On Windows, the same check should show no regression, and dragging the form by its body should still work.